The button control always renders as a link pointing to "#" with only the "btn" class, so pages cannot make a button that actually navigates somewhere, carry a tooltip, add extra styling classes, or set a rel value. Pages that need real link buttons have to hand-write markup instead. The control should support an optional target address, title, additional classes and rel, and keep today's output when none are set.

Right now Render writes an anchor with the encoded ID, a fixed href of "#", and a fixed class of "btn". After that it optionally adds disabled and style, then writes the icon and the encoded text. There is nowhere to give the destination or other common link attributes. I'll add four public string fields, Link, Title, Class and Rel, in the same plain-field style the control already uses for CustomStyle. Every value goes through HttpUtility.HtmlAttributeEncode, matching the existing attributes. Link falls back to "#" when null or empty, so existing buttons keep the same href. Class is appended after "btn" with a space instead of replacing it, because the btn styling has to stay. Title and rel are written only when non-empty, so buttons that don't use them produce the same markup as before.

Tests should check three things. First, an empty control renders exactly as it does now. Second, a Link containing "&" or quotes comes out attribute-encoded. Third, Class produces class="btn extra". IsDisabled still only adds the disabled attribute and doesn't clear the href, so a disabled button with a Link remains a working link. Callers may need to account for that.